Several small methods and constructors in the analyzer store a freshly built object or string in a throwaway local just to return it or add it to a list on the next line. I want these simplified so they read directly, with no change in behaviour.

Today GetDefaultROIValues builds a DefaultROIValues into a local named ret and then returns it. GetDebugROIInfo formats its "l: {0}, r; {1}" string into another ret and returns that. The same habit shows up in other constructors: AnalyzerResult, AllROIRecordingInfos and AllAnalysisROIs each create a single default item in a local and then add it to their list. None of these locals is used more than once, so they only add lines. I am returning or adding the new expressions directly. I considered merging the two GetAnalysisROI() calls in GetDefaultROIValues into one local. I am not doing that here because it is a separate concern, and collapsing it would change how many times that method is called.

The arguments, their order and the format string all stay exactly as they are. The divide-by-1000 comment also stays with its expression. While touching AllAnalysisROIs, I am replacing the bare 0 id of the standard ROI with a named constant that states what it is for. I still need to check that the constant's value matches what the existing code expects for that default ROI. Tests should pin down that GetDefaultROIValues returns the baseline, analysis and drift-cursor positions in the same slots. They should also check that GetDebugROIInfo's output text is unchanged for a known ROI, and that each constructor still leaves exactly one default entry in its list.